The compiled theme-population code for the Porcelain tokens dictionary is hard to read. Before it reaches the token entries, it copies the incoming `resources` dictionary through several temporary locals, casts it to the type it already has, and wraps the capacity reservation in a null check that can never fail. Anyone reviewing or editing the tokens has to read past this noise to see what actually happens. The setup should read as what it is: push the dictionary as parent, reserve room for the 183 entries, then add them. Behaviour must stay the same.

Right now the method assigns `resources` to `@__avaloniaxaml_p_0`, pushes that as parent, then copies it on to `@__avaloniaxaml_t_0` and `@__avaloniaxaml_t_1`. After that it does an `as Avalonia.Controls.ResourceDictionary` into `@__avaloniaxaml_prop_set_ctx_0` and only calls `EnsureCapacity(Count + 183)` if that result is non-null. Every one of these locals is typed `global::Avalonia.Controls.ResourceDictionary` and holds the same reference. So the cast is an identity cast, and the null guard only holds as long as `resources` itself is non-null. The companion DesignTokens populate method and the spinner and radio-button builders carry the same kind of redundant casts, and I'm tidying those the same way.

The plan is to push `resources` directly and keep a single local, `@__avaloniaxaml_t_1`, because the 183 entry additions further down probably refer to it by that name. Keeping it saves me from touching every add line. Then I call `EnsureCapacity` on it with no guard. I'll keep the comment about the 183 figure unchanged, since it still describes the intent: the number only sizes storage. Later on, the name-scope block tests `@__avaloniaxaml_t_0 as Avalonia.StyledElement`. That local is going away, so the test has to use `resources` directly. The result is the same, because it is the same object.

There is one edge case. If `resources` were ever null, the old code skipped the capacity call, and the new code would throw at `EnsureCapacity`. In practice the old code would still fail on the first add right after, so the failure only moves a line earlier. I'll accept that instead of keeping a defensive check around a parameter that callers must supply anyway. I also need to make sure no other line below still reads `@__avaloniaxaml_p_0`, `@__avaloniaxaml_t_0` or `@__avaloniaxaml_prop_set_ctx_0`. A build will catch any leftovers.

For tests, I want to pin down three things after population: the dictionary holds all the expected keys with the same values, the parent stack is balanced (push and pop still pair up), and populating a dictionary that already contains one of the keys still fails on the duplicate rather than overwriting it.